Printing code and other server code have to cast the session's application object and its custom value dictionary every time they use them. This is noisy, and a wrong cast only fails at run time. The session should expose these members with their real types, so that every call site reads them directly with no casts.

Today `ImprimeDuplicata` casts `brabevexThread.Session.Application` to `BrabevexApplicationContext` to get `FullOnlineRptExpPath`. It also casts `Session.CustomValue` to `IDictionary` before it stores `DOCUMENTOIMPRESSAO`, `MODOIMPRESSAO` and `NOMEIMPRESSORA`. The same pattern repeats across many projects, as hard casts, as `as` casts, and as casts to `Hashtable` or `BrabevexHashTable`. Once the session members are strongly typed, probably with `Application` as the context type and `CustomValue` as a hashtable type that works with `IDictionary` and `Hashtable` targets, each of these casts is redundant. I drop them everywhere, not just here, so that no stale casts remain.

The behaviour has to stay the same. Where code used `as` and then checked for null, I keep the null checks, because `CustomValue` can probably still be null. The only loss is the silent null for a wrong type, and the type system now rules that case out. A test should confirm that `ImprimeDuplicata` still creates the export folder and fills the three session keys as it does now.